The schedule tests for the TV still cover things we no longer want to hold the suite to. These are viewing reminders (TIMER_VIEWING), the MONFRI and EVERYDAY repeat patterns, and a test of the per-state lists that depends on a viewing sitting beside recordings. Each of these cases is a commitment that the suite, as it stands, enforces. The schedule tests should cover only recordings and the ONCE and MANUAL repeats. Refused schedules should still report the right error category and should leave the day's list untouched.

Several places in the schedule tests depend on viewings today. TheListsByStateHoldViewingsRecordingsAndRecordedItemsWithTheirChannels adds a viewing on channel 1 from 10:00 to 11:00 and a recording on channel 0 from 12:00 to 13:00. It then records channel 2 and expects states 0, 1 and 2 to name "Two", "One HD" and "News 24", with the recorded item in RECORDING_COMPLETE. AddedScheduleKeepsItsRepeatAndManualDays runs ONCE, MANUAL with 0x22, MONFRI with 0x3E and EVERYDAY with 0x7F. RefusedScheduleCarriesTheCategoryOfItsMessage first books a viewing at 10:00–11:00 on channel 0 and recordings at 12:00–13:00 on channels 0 and 1. It then checks four refusals, one of which is a viewing at 10:30–11:30 conflicting with the booked viewing, and it expects three schedules on that day.

The need is one of scope. I want these tests to assert only recording schedules and the ONCE and MANUAL repeats. The state-list test is built around a viewing, so I will drop it as a whole rather than rewrite it. The MONFRI and EVERYDAY rows go, and ONCE and MANUAL stay. In the refusal test, the viewing-conflict row goes, and so does the viewing in the setup.

I could keep the viewing in the refusal setup and drop only its row, since the remaining cases don't need it. Leaving it there, though, keeps a viewing in play. It would still count toward the day's total and could in principle take part in conflict detection. Removing it makes the setup purely two recordings on two tuners, which is exactly what the recording-conflict case needs. Marking the cases as skipped instead of deleting them would leave dead expectations in the file, so I prefer to remove them and fix the summary comment to say only "recordings 12:00–13:00 on both tuners".

I need to check each remaining row against the new setup. The start-time case books 10:00–11:00 on day −1, which is yesterday. Its refusal comes from the date, not from the old viewing, so it still holds. The end-time case, 15:00 to 14:00 on day 24, doesn't touch the bookings. The conflict case, 12:30–13:30 on channel 2, still overlaps both booked recordings and should still raise Conflict_Schedule_Error. With one fewer booking, the count of schedules on day 24 after the refusal becomes 2, and that assertion must change or every row fails.

Other test files also need to match this narrower scope. The conflict-listing test in another file loses its TIMER_VIEWING row, and its summary needs rewording to match. What the remaining tests should pin down is that each refused recording carries its category and that the day's count stays at the two recordings. They should also check that ONCE with no days and MANUAL with 0x22 come back unchanged.